The page's tool and model version check does not work unless something else has already filled in the shared settings first: the path of the model XML, the OS bitness and version, and the network status. Finishing a device refresh also fails when no tray balloon handler is hooked up. The page should work on its own, reading SSD_Scope.txt from the program's folder.

Right now the constructor wires up UpdateToolVersionCheck and starts it at once. Its DoWork calls getProduct.ReadXmlData with global_var.xmlPath and then GetToolXmlVer. Nothing here sets xmlPath, appPath, OS64Bit, OSVer or NetWorkStatus, so the worker relies on other code having done that first. When it hasn't, the XML read gets an empty path, and the pages that read OS or network state get defaults. The refresh-completion path calls global_var.updateBalloonNotify(true) directly, which throws if no delegate has been assigned.

I'll fill OS64Bit and OSVer in the constructor before RunWorkerAsync, because the pages read these globals. OSBitsInfo fills appPath by ref, so xmlPath has to be built from appPath after that call, as appPath plus "\\SSD_Scope.txt". I should probably check whether appPath can already end in a separator. The ConnectionExists check goes inside DoWork, just before the XML read, so that a slow network probe stays off the UI thread. The balloon call becomes a null-conditional invoke, and the health-page call elsewhere gets the same treatment. A test should confirm three things: xmlPath names SSD_Scope.txt beside the program before the worker runs, NetWorkStatus is set before the XML is read, and a refresh finishes without an exception when no balloon handler is registered.